The `changgv` delegate and the `chang` method take two object arrays named `o` and `oo`. The names say nothing about which array is the grid log row and which is the row written to the data file. That makes the code easy to misuse. The parameters should have names that describe each array's role, with no change in behaviour.

Right now `chang` takes `o` and `oo`. It sets `oo[0]` to the incremented `device.FileCount`, then passes `oo` to `CSVDemo.WriteTxt` when `WriteDataText` is on. It sets `o[0]` to the new `Logid` and adds `o` as a row to the grid. The delegate `changgv` uses the same opaque names. Callers probably build both arrays and invoke the delegate, and it is easy to pass them in the wrong order. I am renaming the parameters to `logrow` and `filerow` in the delegate and in `chang`, and updating every use in all three MaxLogNum branches and the file-writing block. The XML doc param entry becomes `logrow`.

This is a pure rename. Parameter order and types stay the same, so callers that pass positionally compile unchanged, and delegate parameter names do not affect binding. I still need to look for callers that use named arguments. The empty `if (filerow == null)` block stays as it is; I am only renaming it. Nothing in behaviour changes, so existing tests covering row addition and file writing should pass as before.